The certification data service has no operations for risk assignment work. Admin screens cannot list the ways a risk factor can be assigned. They cannot update a risk code's high-risk and active flags together with how its risk factors are assigned. Client code also cannot save a risk contact or read an individual's risk contact history. The service contract and the client proxy both need these operations.

Right now the proxy class only forwards the existing certification operations, such as UpdateDataItem, to Service. The contract interface ICertificationDataService is gaining four operations. RiskCode and RiskContact now call them through DataServicesFactory.GetCertificationDataService(). Those operations are the lookup list of assignment types, the combined risk-code update, SaveRiskContact and GetRiskContactHistory. If the proxy does not implement all four it fails to compile against the interface, so it has to forward each one.

I keep each method as a thin pass-through with the same signature. That matches the existing UpdateDataItem forwarding, and the semantics stay on the service side: False for an unknown code, history ordered oldest first, the saved ID returned. I am not adding a request/response wrapper like UpdateDataItemRequest, because the interface takes plain arguments. The section comment I am copying says "appointments, clinic hours and calendar operations", which does not match these risk operations, so it probably needs correcting. I should also check that the service host implements the four operations. A test should confirm that each call reaches the service with its arguments unchanged and returns the service's result.